ExecuteFacade is meant to be a thin wrapper that runs API requests as coroutines the caller starts. It currently also drives calls on its own host and exposes response events. That hidden second path should go, leaving one way to make requests.

Right now ExecuteFacade implements IExecuteAdapter. It stores a MonoBehaviour host and offers a call method that starts Request on that host itself. Call reports results through the OnResponseSuccess and OnResponseFailure events, using the method name as sender and wrapping a failed HTTPResponse in an Exception. Yet the SDK's own login path in OnIdentitySynced ignores that route. It starts Execute.Request on m_host directly and passes OnIdentified and OnIdentifyFailed as callbacks. So the facade holds a host it has no need for, and there are two parallel ways to issue a request.

I'm removing the host, the events, call and the IExecuteAdapter interface. The constructor will take only the AWSAPIHandler, so OnIdentitySynced builds the facade without m_host. I'm not keeping call as a convenience, because the event style throws away the raw HTTPResponse. Anything else that uses call, the events or IExecuteAdapter will break and needs a look. A test should check that the login Request still routes a 200 body to OnIdentified and a non-200 response to OnIdentifyFailed.